In DeviceGateway, the private field that holds the discovered devices is named `_configuration`. It is actually an `ObjectRegistry`: discovery registers each found device in it, and later calls look devices up in it by provider id. The name suggests device or project configuration data, so anyone reading the login, prepare, restart or client-creation code gets the wrong idea of what is being looked up. The field should have a name that says it is the registry of discovered devices. Behaviour must not change at all.

Today the gateway keeps one private `ObjectRegistry` in a field called `_configuration`. It starts out null and is assigned a fresh registry in both initialisation paths, the BACnet UDP (IP) setup and the BACnet MSTP (serial) setup. In the discovery callback, each found device is wrapped in a `PasswordContext`, registered in that registry, and only then is the `_deviceFound` event raised. Everything after that uses the registry as a lookup keyed by `(int)providerId`. Login stores the password on the matching device. The prepare-for-configuration and prepare-for-operation methods fetch the device to decide how to talk to it. The two restart paths check `IsProtectedBacnet` on it. The client-creation helper does the same check.

The problem is only the name. "Configuration" in this class could easily mean the device configuration being loaded, or the configuration-mode state that `PrepareForConfiguration` deals with. A reader who sees `_configuration.TryGet(...)` inside a method that is itself about configuration could reasonably think it reads config data, not discovered devices. The comments already say what the field really is: "The device is registered before the event fires" and "The password is kept with the discovered device". The name should say the same thing.

I'm choosing `_deviceRegistry`. It names what is stored (devices) and what kind of object holds them (a registry), which fits the `Register`/`TryGet` calls against it. I considered `_discoveredDevices`, but the field is also where login state, the password, is attached, so "registry" describes its role better than a plain collection name. I'm also not changing the type or putting a wrapper around it. The task is clarity with no change in behaviour, and a wider restructuring would widen what needs review.

The field is private, so the rename stays within this class. But the class is `partial`, and the other parts may also use `_configuration`. I need to search the whole project, including every other part of DeviceGateway, for any remaining use before building. A compile failure would catch any I miss, so the risk is low. I also want to make sure there isn't some other unrelated member or local named `configuration` that a blind search-and-replace would wrongly touch. Comments mentioning "configuration mode" must stay as they are, because they refer to the device mode, not the field.

Edge cases are unchanged by design. Both init paths still replace the registry on re-initialisation, so devices found before a re-init are still dropped. Lookups with an unregistered provider id still return false. The comment on the restart path states that an unregistered provider id gives false and sends no restart. The ordering where registration happens before `_deviceFound` fires is kept, so a handler can still call methods that look the device up by id. I'm leaving the `_networkGuid` level-sharing caveat noted in the prepare methods alone. It is a separate concern and not part of this rename.

No new tests are strictly needed, since behaviour is identical. Existing tests should still pass unchanged, unless something reaches the field by name through reflection, which is worth a quick search. If coverage is thin, the useful thing to pin down is the flow the registry supports. A device that raises `_deviceFound` can be looked up inside the handler. Logging in for that provider id attaches the password. Restarting an id that was never discovered returns false without sending anything.